When a child opens an unlocked topic in the sticker book, the page shows only the topic's name and background. The topic's stickers never appear, so the child cannot see what can be collected or which stickers are already earned. The page also has no way back to the topic list. Each topic page should list all of its stickers, with a lock over the ones not yet unlocked for the current profile, and it should offer a back button that returns to the list of topics.

Today, opening an unlocked topic sets textNameTopic to the name and has HomeManager load the cached background into imgBgTopicDetail. It then activates panelTopicDetail, and that is all it does. Nothing fills the page with stickers. Nothing turns the panel off again, so the page has no exit.

I'll add a panelStickers container and a stickerPrefab. The prefab is an Image whose child 0 is the lock overlay. Before the panel is shown, I fill the container. The sticker data comes from the topic list Home already fetched, APIRequest.instance.dataListStickerTopic. Instead of searching that list here, I'll give StickerManager a GetTopic(idTopic) lookup so other views can reuse it. It returns null when the list hasn't loaded. Whether a sticker is unlocked comes from LocalStickerProfile.Instance.IsUnlocked(sticker.id), and the lock child is active exactly when the sticker is still locked. The page can be opened many times, so I first destroy whatever children panelStickers holds. Destroy is deferred, so the old children vanish at the end of the frame, which is fine for a rebuild. If the topic is missing or its stickers list is null, the page shows empty instead of throwing. A public OnClickBackTopic just deactivates panelTopicDetail, and a scene builder will probably need to wire both it and the new fields.

A test should cover several cases. Opening a topic with N stickers produces N items named "Sticker"+id. Locks are visible only on the locked stickers. Reopening the page does not accumulate duplicates. A null topic list yields an empty page. The back button hides the page.